Two places in this view open a modal window with ShowDialog and save the result in a local `result` that is never read. That unused local triggers compiler/analyzer warnings and misleads readers. Clean this up without changing how the dialogs behave or how the parent window dims.

In both handlers the code sets `UtilityConstant.ParentWindow.Opacity` to 0.5, opens either `invoiceItemsWindow` or `_invoiceEditWindow` with ShowDialog, stores the return in `bool? result`, and then resets the opacity to 1. Nothing after that reads `result`. Nothing branches on whether the user confirmed or cancelled, and nothing reloads data based on the return. So the local is dead and only produces an unused-variable warning. I want to call ShowDialog as a plain statement. That keeps the modal blocking and the opacity handling around it exactly as they are.

The alternative is to start acting on the dialog result, for example refreshing the list only when it returns true. That would be a behaviour change, and nothing here asks for one. The same cleanup pass probably includes dropping redundant `(int?)null` casts and renaming a misnamed local elsewhere, so this fits that pass. No test really applies beyond checking that the build is warning-free and the dialogs still open modally.